When the Rhode Island state filing flags are cleared, W-2 records that list Rhode Island as their second state keep their second-state filing flag set. The wrong flag is cleared on those rows. Those records should stop being marked for Rhode Island state filing, just as the 1099-MISC records and the first W-2 state already are.

The query builds one batch of statements ending in COMMIT. Each statement clears a filing flag wherever a state code column matches rhodeStateCode. For IrsFormData1099Misc, StateCode01 is paired with IsStateFiling1 and StateCode02 with IsStateFiling2. For IrsFormDataW2, both statements set IsStateFiling1, and the second one matches on StateCode2. That looks like a copy-paste slip. A W-2 whose second state is Rhode Island leaves IsStateFiling2 set. It also wrongly clears IsStateFiling1, even when the first state is a different state that should still file.

The fix is to point the StateCode2 statement at IsStateFiling2, so it mirrors the 1099-MISC pair. Nothing else in the batch needs to change. A test should cover three cases:
- A W-2 with Rhode Island only in StateCode2 ends with IsStateFiling2 at 0 and IsStateFiling1 unchanged.
- A W-2 with Rhode Island in both state codes has both flags cleared.
- A W-2 with Rhode Island in neither state code keeps both flags.

Rows that were already wrongly cleared may need a look.